The shared SnowflakeIdGenerator.Instance takes its worker ID from the host name and always uses datacenter 0. Several processes on the same host therefore get the same pair and can issue duplicate IDs, and there is no way to change that. We want to assign DatacenterId and WorkerId on Instance at startup. The 0–31 range checks should still apply.

Today DatacenterId and WorkerId are get-only properties. The lazy Instance builds its generator with datacenter 0L and a worker ID from ComputeDeterministicWorkerId(Environment.MachineName). Its comment already warns that processes sharing a host name can produce equal IDs. A caller cannot change either value after construction, and Instance is the object everyone uses. So I'll give both properties setters backed by private fields, so bootstrap code can give each process its own pair. I prefer this to adding a second constructor path or a configure method, because Instance is created lazily by the class and callers only ever get that object.

The setters must enforce the same limits as the constructor, throwing ArgumentOutOfRangeException when the value is below 0 or above MaxDatacenterId / MaxWorkerId. A rejected value must leave the old one in place. I probably also need to check that NextId reads the current field values each call rather than a cached shifted copy; otherwise the new values won't show up in generated IDs. I'll also update the comment on Instance to say each process should set its own IDs.

Tests should pin down that after setting DatacenterId = 3 and WorkerId = 4, the ID carries 4 at bit 12 and 3 at bit 17, each masked with 31. They should also check that assigning 32 or -1 throws and leaves the original (1, 2) intact.